Several test classes each define their own private copies of the same helpers: a new-ID generator, a "store these rows" routine, and an appointment builder. The copies drift and must be kept in sync by hand. The test project should have one shared set of helpers that every test class uses.

Right now CaldaTixTests has its own private NewID, which wraps Guid.NewGuid().ToString(). It also has a private Add(params object[]) that opens Podosat7Entities through Database.Open(), calls AddRange and then SaveChanges. PodosatAgendaTests has the same pair. NorbeTro, ObvoMex, Prescription and IxneTo each repeat NewID. Recette, PedicuryModul, SelsaLia and another class each write their own NewAppointment with slightly different signatures. I want a single public static TestData class that holds NewID, Add and a NewAppointment(patientID = null, start = null) that fills in a fresh patient ID and DateTime.Now. Each file then brings these in with "using static Tests.TestData".

A base class is the alternative, but it would force an inheritance chain onto unrelated xUnit classes. A static import keeps the call sites unchanged. In CaldaTixTests I only drop NewID and Add. Its own Appointment factory takes different parameters, so it stays local. I need to check that no class keeps a private member with a clashing name, because a local method would shadow the import. The callers that used to pass a required patient and start to NewAppointment still compile against the optional parameters. The existing tests are the check here: they should pass unchanged, which shows the shared helpers behave like the copies they replace.